The public check-in range methods in the ALVENEX.handle handlers are misspelled as isRang and isRang_wifi. They should read isRange and isRange_wifi, and the spelling should match across every handler that defines or calls them. The typo makes the code harder to search and read, and because the methods are public, any caller outside these files sees the awkward name too.

In this handler the check-in flow calls isRang when the network type is not "wifi" and isRang_wifi when it is. The wifi branch also sets LocationType to "2". Both methods are public, take the login name, date, class type, attend time, phone latitude and longitude and the enterprise ID, and return a string. The caller looks in that string for "1-". Another handler in the same namespace has its own public isRang with six parameters and no EnterID, and it calls it the same way. The only problem is the spelling. The logic, signatures and return values are fine, so I only rename: isRang becomes isRange and isRang_wifi becomes isRange_wifi. I update each call site with it and leave the XML doc comments and the bodies alone. I rename the six-parameter isRang in the other handler at the same time, so the spelling stays the same across the namespace.

These methods are public, so before I finish I still need to search the whole solution for any other reference to isRang or isRang_wifi, including reflection, string lookups and any client-facing dispatch by name. One stale caller would fail to compile, or fail at runtime if the lookup is by string. No behaviour should change. A build plus a smoke test of both the wifi and non-wifi check-in paths should show the same "1-" results as before.